The per-tile building lists that the area export writes, one "<tile>.bytes" list per tile, cannot be used yet. There is no way to see those buildings in the scene, and no way to turn the lists into the binary files that PivotColision loads at runtime from Resources/OSM/<tile>.bytes. The exported data therefore never reaches the game. I want two things. First, a way to rebuild each tile's buildings as cubes under that tile, placed the same way PivotColision places them, so the data can be checked by eye. Second, a way to write each non-empty tile into Resources/OSM in the format the runtime reads.

MeshCreator can already produce per-tile lists through createFileByArea, and each list is read back through FileSerializableManager.loadFile as an ArrayList of BuildingPersist. Nothing consumes those lists afterwards. I'll add two private passes over tiles 0 to 399, and each will end with the same "Terminou" log the existing routine uses. The first pass sets CreateMesh.listOfMaterials. It also calls addMeshColiderToPivot when there is no child named "0", so the tile pivots exist first. For each non-empty tile it creates an "OSM/<i>" object on the Buildings layer, marked static. It adds one cube per building at (x, scaleY/2, z) with the building's scales and a rotation of -angle, which matches how PivotColision lays buildings out. That object then goes under the tile's child and is zeroed locally.

For the export I serialize the ArrayList directly with BinaryFormatter into Application.dataPath/Resources/OSM, and I create the folder first. I'm not inventing a new format, because the runtime loader reads that same binary ArrayList. I should still check that PivotColision deserializes it this way and that BuildingPersist is marked serializable. Empty tiles are skipped in both passes, so those tiles get no file and no parent object. One edge case needs care: transform.Find can return null if a tile child is missing beyond "0". In that case the parent object would end up at the scene root. I also still need to check how these private methods are triggered, probably from the same entry point that calls createFileByArea.

A test should round-trip one tile. It should export the tile, deserialize the output with BinaryFormatter, and compare the count and the fields of each BuildingPersist. It should also confirm that an empty list writes no file, and that a rebuilt cube's position, scale and rotation match what PivotColision produces for the same building.